Opening a plain script text file saved in Windows-1252 (for example "Café “quoted”") garbles the accented letters and curly quotes, and saving writes that garbage back. Such files should open with their characters intact and save as correct UTF-8, so older scripts survive a round trip.

In MainViewModel, a path that IsScriptFile accepts is read with a bare File.ReadAllText(path). That call assumes UTF-8, so Windows-1252 bytes such as é or curly quotes are decoded wrongly, and a later save then writes those wrong characters back out. Imported formats already go through ScriptImporter.Import(path, Settings.Import), which probably detects the file's encoding. Rather than putting a second encoding guess into the view model, I'll route script files through the importer too and take its Markup. The status line changes so that any note the importer returns can follow the title as its own sentence. I also need to clear ImportedFrom once a save succeeds, so a saved file no longer counts as imported.

The test should build a true Windows-1252 file. That means registering CodePagesEncodingProvider and encoding the text with GetEncoding(1252). It then opens and saves the file through the pipe and reads the saved copy with a strict UTF8Encoding that throws on bad bytes, expecting "Café “quoted”\n" exactly. That proves both the decode on open and UTF-8 on save. Plain UTF-8 script files should still open unchanged, though I should check that the importer doesn't rewrite their markup.